Several report and export paths on the main form are broken. The report menu item opens an empty report dialog with no tables or chart. The filtered export sheet picks the wrong header label for each column, and it throws when the header list is short. The load-results export reports success and failure the wrong way round, and it passes one sheet name for two sheets. The material unit row throws when the stress units cannot be converted. I want the report filled in, correct labels, an honest return value, a named second sheet, and stresses shown as stored when conversion fails.

OnReportClick2 only calls reportDialog.ShowDialog(). Nothing loads data into the dialog first, so the report comes up empty. The pieces it needs already exist on this form. GetDesignerTable, PrepareReportBarData and GetDtWithColumnHeader over BuildLoadResultTable provide the tables, and LoadReportChartData draws the curves. So before showing the dialog I hand those three tables to reportDialog.ShowReport. I then clear reportDialog.Chart.GraphPane.CurveList before I load the chart data. Without that, opening the report a second time would stack fresh curves on top of the old ones.

BuildFilteredTable starts colIndex at 1 and adds 4 before each lookup, so the columns read Header[5], Header[9], Header[13]. The comment admits that Header then needs at least 4*n+2 entries or the lookup throws. A stride of 4 doesn't match any one-label-per-column list, so column n should simply take Header[n]. I start at -1 and increment by one before each use, so the first column reads index 0. This also changes the precondition to one header per column. Each call site still needs a look to confirm that its list is built that way and not padded for the old stride.

In the load-results export, the empty-data branch shows the information box and returns true, and a written workbook returns false. That is backwards for anything that reads the result as "exported". I flip both returns. Callers of this method probably test the value, and any caller written against the old meaning has to be found and corrected. Otherwise the flip turns a working check into a broken one. In the same method, resrtable goes into dtlist as a second sheet, but shNameList gets only FunctionSection.String545. ExportExcel then receives lists of different lengths. I add a name for the section sheet so the two lists line up. I considered dropping the section table instead, but the workbook is meant to carry it.

The unit row in the material table builds a UnitConvert from KiloNewtonMetre to the active Unit, and that constructor throws for some unit pairs. The comment elsewhere says results in RefreshOutPutDataUnitChanged already fall back to showing stored values. I do the same here. I start with an identity function and try to replace it with the converter's Stress, swallowing the exception. Fc and AveStress then go through that function. Beta1, ConcStrain and the remaining cells stay as they are. The tendon and material property pages move to a shared stress-converter helper in the same spirit. Using that helper here would be tidier, but a local try/catch keeps this form self-contained and behaves the same.

Edge cases. A null table, a null Rows collection or zero rows still take the early branch, now returning false. Opening the report twice must not duplicate curves. A unit pair with no conversion must yield the stored numbers unchanged rather than zeros or an exception. A calsheet with more columns than Header entries still throws, but now only when the list is genuinely too short.

For tests, I'd drive the menu items on an analysed form and read the workbook back. The results export should write the load rows with their status text, and it should include a sheet or marker for the section table. The filtered sheet's column names should carry Header[i] for column i. The report dialog should hold the three tables and a chart whose curve count does not grow across two openings. Choosing a unit system that can't convert should leave Fc and AveStress formatted as stored.